The pallet-run setup dialog cannot write what the operator enters back to disk. The values per clamping place and the checked areas should go into the routine's .val file, in the same layout the dialog already reads back. They should go into the .default file beside it when the entries are meant as defaults. The dialog should also remember the last used value of each variable and the state of each area, keyed by their shown text, so they can be proposed again. Without this, every entry is lost when the dialog closes and has to be typed again.

Today the dialog can fill dgvVariablePalettenlaufEinrichten and dgvMessauftragPalettenlaufBereiche from a .val file through ValDateiLesen, but nothing writes that layout back. The single and multiple run dialog gets its own save routine in the same shape, and FrmHaupt wraps IniRead results in CInt before Math.Max. So the project is probably moving to stricter typing. The pallet dialog needs a matching counterpart, one that handles several clamping places and the default file.

The file layout is fixed by the reader. The "File settings" section holds the number of clamping places, areas and values. The "Areas settings" section holds Area{i} as 1 or 0. The "Values settings" section holds Value{n}_{p}. I take the place count as the grid's ColumnCount minus one, since the first column holds the variable name, and I clamp it at zero. I still need to check that the value columns really are named VariablenWerte1 upward, because I address cells by that name. The area and value counts are the smaller of the declared array length and the grid's RowCount. That keeps the empty new-row placeholder out and guards against PalettenDeklarierteBereiche or PalettenDeklarierteVariablen being Nothing. An unchecked box whose value is Nothing counts as False, so it is written as 0.

I use one routine with an asDefault flag, not two near-identical ones. With the flag set, the target is ValDefault; otherwise it is the passed valFile. If the chosen path is empty, the routine writes nothing at all. It does not fall back to the other file, so a default save never lands in the routine's own .val by accident. Errors are written to the error log through Mdl_ErrorLog.WriteError and not rethrown, the same way the neighbouring handlers do it. That way a failed write does not tear down the dialog.

For the last used values I write to LastUsedValues.dat in APPSetting.FolderAlleUserEinstellungen. The keys are the shown text of each variable and area, not their index, so that EintraegeDarstellen can match them across routines. A variable has one value per place, so I take the first visible place: FirstVisibleColumn when it is above 0, otherwise column 1. I skip the variables entirely if that column does not exist. After writing, I set CanLoadDefault to the flag. When the entries were saved as defaults, a later rebuild then does not lay last used values over them.

Separately, the code that builds the TlpHelper reads ColumnStyles and RowStyles through the With target. I change those reads to go to TlpPaletEinrichten explicitly. The loop bounds still come from the With target's ColumnCount and RowCount. So I have to confirm that the With target has the same column and row count as TlpPaletEinrichten, or the style index can run past the end.

Tests should pin down several things. A grid with three value columns and some unchecked areas must produce Number of clamping places 3, Area keys with 1 and 0, and Value{n}_{p} for every place. A round trip through ValDateiLesen must restore the same grid. The placeholder row must never be written. With asDefault and an empty ValDefault, no file may change. LastUsedValues.dat must hold the first visible place's value under each variable's shown name, and CanLoadDefault must follow the flag.